Clearing the selected profile while a printer is selected should leave that printer's default profile alone, not fail or change it. A v4 profile's technology should also read as a readable name, "Dye Sublimation Printer". Tests need to pin both behaviours.

Today the CurrentICMData setter writes m_icmdata.Name into CurrentICMConfigurationsPrinter.DefaultICM whenever a printer configuration exists. When a view clears its selection, m_icmdata is null, so that dereference fails. I will guard the write on a non-null selection rather than writing an empty string, because a cleared selection is not a choice of "no default." The test sets a printer with DefaultICM "fine.icc", sets CurrentICMData to null, and checks that "fine.icc" survives.

On the profile side, the tag count sums the three bytes instead of shifting them together big-endian, so tag lookups can go wrong. The 'tech' tag is a signature: four characters after its type and four reserved bytes, not text, so it needs its own read. The v4 fixture should then report technologyTag as "Dye Sublimation Printer". That mapping from the signature to the name probably happens elsewhere and still needs a look.